The open-challenge view model keeps the battle it wraps in a field called `_battlePlayer`, yet the field holds a `Model.Battle`, not a player. Every property reads `.Player`, `.Opponent`, `.OpponentCloser` and `.OpponentOpener` off it, so lines like `_battlePlayer.Player.Id` read as though a player has a player. Anyone maintaining the class has to stop and work out what the field really is. The field should be named after what it holds so the class reads plainly. Nothing visible to users or callers, and no behaviour, should change.

The class takes a `Model.Battle` and a loading timestamp in its constructor and stores the battle in a private field named `_battlePlayer`. Every public property reads from that field. `BattleId` and `ChallengeTime` come from `Id` and `Created`. The opponent name and win/loss counts come from `Opponent`, with a waiting-player label or "?" when there is no opponent. `EllapsedTimeText` checks `OpponentCloser`. `IsCurrentPlayerChallenger` compares `OpponentOpener.Id` with `Player.Id`. `IsNewChallenged` compares `Created` against `_lastLoadingTimestamp`. The field's type and its constructor parameter, `battle`, both say it is a battle. Only the field name suggests a player or a battle–player pairing, and that is what makes expressions like `_battlePlayer.Player` confusing.

I'll rename the field to `_battle`. That matches its type and the constructor parameter, and it fits the parameter name already used by the private helper `formatEllapsedTimeWithOpponentText`. I could instead introduce local aliases or add a comment explaining the name, but that keeps the misleading name and adds noise. The field is private, so a straight rename is the smallest honest fix. Nothing outside the class can depend on it, so no other file has to change. If `BattleViewModelBase` happened to declare a member named `_battle`, the new field would hide it and the compiler would flag that, so I'll check the build output.

Every use inside the class has to move together: the constructor assignment, the property getters, and the argument passed to `formatEllapsedTimeWithOpponentText`. Missing one is a compile error, not a silent bug, so the compiler catches gaps. The helper takes its own `battle` parameter, so its body needs no edits. The rest of the class, which I still need to skim, should be checked for any remaining reference to the old name. I'm changing no logic: the null checks on `Opponent` and `OpponentCloser`, the id comparison, and the strict greater-than against the timestamp all stay exactly as they are.

Since behaviour is meant to be identical, tests should pin down the existing outputs rather than anything new. With a null opponent, the name should be the localized waiting label and both counts should be "?". With a null closer, the elapsed text should be the random label. `IsNewChallenged` should be false when the current player opened the challenge, and false when `Created` equals the timestamp rather than exceeding it.